When the storage commitment request handler throws, the failure is logged but the requesting peer never gets a response, so it is left waiting. The peer should receive a processing failure status carrying the error, so it knows the commitment request failed.

Right now the catch block logs the exception with Log.WriteCritical and builds a ProcessingFailureStatus whose ErrorComment holds err.ToString(). It then returns true straight away. That status is never used, and SendResponse only runs on the success path. A peer whose request hits an exception gets no reply and has to rely on its own timeout.

The fix is to stop returning inside the catch and fall through to the shared code after it. The existing `responseStatus == null` check already fills in SuccessStatus only when nothing failed, so a failure status survives and goes out through the same SendResponse call. I prefer this over calling SendResponse inside the catch because it keeps one exit point. One edge case: if SendResponse itself throws on the failure path, it is no longer inside this catch, so that probably needs a look. The comments that say "success only" and the SendResponse summary need updating. A test should force the handler to throw and assert that a processing-failure response reaches the peer and the method still returns true.